The "Test de Datos" report's SQL data sources are bound to a connection called "ConexiónPrixusAlremex". The Verdadero source names a connection called "Verdadero" of its own. This data belongs to the Peldarex Alremex connection, and a source whose connection name matches no database entry cannot get its data. Every SQL data source in the report, Verdadero included, should name the single connection "ConexiónPeldarexAlremex". The report should then query one consistent connection for the accounts, items, business-unit, unbalanced-voucher, marks and current-account checks, and for Verdadero.

Each data source class in this file is a StiSqlSource. Its constructor passes the connection name as the first argument to the base constructor, followed by the source name, the alias, an empty query text, and the flags and the timeout of 30. Six of the stored-procedure sources pass "ConexiónPrixusAlremex": sp_conTestDatosCuentasComprobantes, sp_conTestDatosItemComprobantes, sp_conTestDatosUninegPlanCuentas, sp_conTestDatosComprobanteDescuadrado, sp_conTestDatosMarcasComprobante and sp_conTestDatosCtacteComprobantes. VerdaderoDataSource passes "Verdadero", the same string it uses as its own name and alias.

Stimulsoft resolves a source's connection by matching that first string against a database registered in the report dictionary. A source whose string matches no registered entry has nothing to open. Verdadero probably never had a real connection under its own name, and the Prixus name is not the connection these checks are meant to run against. The fix is to make all seven sources name "ConexiónPeldarexAlremex". The procedure names, aliases, query text, flags and the timeout of 30 stay as they are. The periodo and response columns also stay as they are.

One alternative is to leave these strings alone and redirect each source at render time through its Connecting handler. That would hide the real binding in event code and work only when the handlers run. The name in the constructor is what the dictionary binds by, so correcting it there keeps the binding readable and declarative. I also keep the source names and aliases unchanged. The summary comment on these classes warns that renaming a source's identifiers apart from the others would unbind it from report expressions. Only the connection argument moves.

The names must match exactly, including the accented "ó" in "Conexión". A mismatch in spelling or encoding would fail the same way a wrong name does. I also need to check where the dictionary registers its SQL database, and which name that entry carries. After this change, the entry must be named exactly "ConexiónPeldarexAlremex" for these seven sources to resolve. That registration lives outside this file and still needs a look. I should also search the project for any other source or expression that still refers to "ConexiónPrixusAlremex" or to a "Verdadero" connection.

The report also has related work in progress that probably belongs with this fix. A Ctacte text expression branches on a field, and the handlers for the Marcas, Item and Unineg pages are defined in a separate file. These pieces are separate from the connection binding, but they probably need to be correct for the report to render end to end. The connection fix alone does not prove that.

A test should build the report and walk every StiSqlSource in the dictionary. It should assert that each one's connection name is exactly "ConexiónPeldarexAlremex" and that a database of that exact name is registered. It should also check that Verdadero, in particular, no longer points at a connection named after itself. A render against a test database would confirm that each stored procedure and Verdadero actually return rows through that one connection, rather than failing to find a connection.